Two algorithm-level flaws need fixing, and I want tests that pin both down. Asking the per-number ratio algorithm whether it can calculate for a wave whose unit the integral cannot translate (a Gray wave, say) should simply answer no, not throw. And after a measurement is recalculated, the result item that got replaced should stop raising result-changed events on the measurement's item collection, so stale items cannot trigger spurious updates.

In RatioFromIntegralPerBaseNumberAlgorithm.CanCalculate, the unit check runs first: it compares the number's unit with _integralAlgorithm.GetResultUnit for the wave, and only then asks _integralAlgorithm.CanCalculate. GetResultUnit throws for a wave the integral cannot compute, so a wave in an unsupported unit makes CanCalculate throw instead of returning False. Swapping the order so that the integral's CanCalculate guards the GetResultUnit call is the smallest fix, and AndAlso short-circuits it. Wrapping the call in a try/catch would hide real errors, so I prefer the ordering. In the existing perNumber test I build a ValueOfWave from the ramp's data with StandardUnits.Gray and assert that CanCalculate returns False. Reaching that assert at all also shows it no longer throws.

The second issue is in the recalculation test. MeasurementRecalculator.Recalculate replaces the volt-valued result with the computed 7.0. The old item probably stays subscribed, so its changes still bubble up through AnyPropertyInAnyMeasurementItemResultChanged. The collection's replace and remove path still needs a look to make sure it unhooks the outgoing item. The same leak appears to affect filtered collections when an item is removed.

For that test I capture the replaced ValueOfDouble before recalculating. I attach a counting handler only after Recalculate, so the recalculation's own events are not counted. Then I call SetData(2.0) on the replaced value and expect zero reports. The new item is left untouched, so any count above zero can only come from the stale subscription.